When a squad member's snapshot is synced to other players, the shared statistics cover total damage, elite kills and stagger, but nothing about that player's melee weapon. Teammates should see the peer's melee activity, including melee damage, in the squad view, just as they do for their own run. Otherwise the melee figures are lost for everyone but the local player.

Today a SyncSnapshot carries EnemyDamage, KillElite and Stagger, plus flags such as EnemyDamageObserved and StatisticsAvailable. SquadPackets.Snapshot serializes it, SquadPackets.Parse reads it back, and the squad view renders the row fields "Total damage / share", "Elite kills" and "Stagger". Melee data is not part of the wire format, so a remote player's row has no melee information. I need a presence flag and a damage-observed flag for melee, a melee damage value, an archetype id and a weapon name on the snapshot. Serialization and parsing both have to handle them, and the row needs a combined "Melee kills / sleeping / damage" field. Because the packet layout grows, SyncProtocol.Version probably needs a bump. The name field needs a length limit and must survive the round trip.

In the existing round-trip test I will extend Bob's snapshot with the melee flags, a damage of 55, archetype 3 and the GameHost melee weapon name. The test then checks that the rendered row ends with "/ 55.0". That pins down that the melee damage really crosses the packet and uses the same one-decimal format as total damage. Kill counts are not set here, so I only assert on the suffix.